The chat scroll region does not react when the host switches to a different conversation. The reader can be left partway up the new transcript, or the region can stay "unfollowed" from the previous one. Likewise, when the content changes without the region noticing on its own, a reader who was following the latest message can drift off the bottom. Switching conversations should always land on the newest message and resume following. A following reader should stay pinned to the bottom as content updates. The "Jump to latest" button text should also be something the host can change, for example for localisation.

Today ChatScrollRegion follows new transcript growth through its JS observer, started in OnAfterRenderAsync with observeScroll. The _following state holds until the reader scrolls or jumps. Nothing tells the component that the host has swapped conversations. A reader who scrolled up in one chat stays unfollowed in the next, and the old scroll offset can carry over. Content the host knows has changed, such as a streamed message, gives the component no explicit signal either. The jump button's text is fixed markup, "Jump to latest".

I plan to add a ConversationKey string and a ContentRevision object as parameters and compare them in OnParametersSet against the values last seen. A new key forces _following back to true and marks a scroll as pending. A new revision only marks a scroll as pending. I flag the scroll rather than scrolling directly because the DOM has to be rendered first. OnAfterRenderAsync then clears the flag and calls ScrollToBottomAsync, skipping this if the component is disposed. I probably still need to check that ScrollToBottomAsync respects _following, so that a revision bump does not pull a reader who chose to scroll up. I also need to check that it copes with the first render, where the element reference has only just been set. Comparing keys ordinally and revisions with Equals lets hosts pass any value type, such as a count or a version number. The first parameter set also counts as a change: _conversationSeen and _revisionSeen start null, so a non-null key or revision triggers a scroll at start-up.

JumpLabel replaces the fixed markup with a span that holds the label as text content, reusing sequence number 12 and adding 13. Tests should pin three things. A key change re-enables following and scrolls. A revision change while unfollowed does not yank the reader. A custom JumpLabel is rendered as text.